When the parallel queued hosted service stops, its background loop keeps dequeuing while the stop logic is already draining the queue. Both paths then pull from the same queue at once. Draining also ignores the stop token, so shutdown can run past its allowed time. Stopping should stop intake first and then drain only while shutdown time remains.

Right now StopAsync first drains when DrainOnStop is true. It loops on TaskQueue.GetCount() > 0, calling ProcessQueue and staying within _MaxTasks. Only at the end does it call base.StopAsync. While that drain runs, the base QueuedHostedService loop is probably still live and taking items. So two consumers race on the same queue, and the _MaxTasks limit may not hold across both. The while condition also never checks cancellationToken, so a host shutdown timeout cannot cut the drain short.

The fix is to call base.StopAsync first, then drain. I also add !cancellationToken.IsCancellationRequested to the loop condition. I considered keeping the old order and adding a flag, but that would duplicate work that base.StopAsync already does. One edge case: if base.StopAsync uses the same token and it is already cancelled, the drain skips entirely. That is intended, because cancellation means time is up. The code after the loop that waits on running tasks stays as it is. A test should check that no item is dequeued by the background loop once stopping begins. It should also check that a cancelled token ends the drain with items left in the queue.